Every focus-attention event source (the grid node view model, the image panel, the card, the live feed) carries its own near-identical private unsubscribe class whose only job is to clear the observer on dispose. The duplication should go, leaving one shared mechanism that keeps today's unsubscribe behaviour.

Right now Subscribe in FocusAttentionNodeViewModel stores `observer as IFocusAttentionEventObserver` in m_observer. It returns a nested Unsubscriber that holds the node and the observer it captured. On Dispose that object nulls m_observer, but only if the field still refers to the captured observer. The panel, card and live feed copy the same class almost word for word, changing only the owner type and, in the live feed, the type of the captured observer. I want one reusable disposable that runs an action, and each source passes in a closure over its own field. That is lighter than a generic base class or an Unsubscriber parameterised by owner, because the owners share no common type.

The closure has to capture the value that was actually stored, not the raw argument. When the cast fails, the stored value is null, and the old code compared against that same null. So I copy m_observer into a local before building the lambda. The live feed stores the argument unchanged, so it can compare against observer directly. Tests should check three things: disposing clears the current observer; disposing a stale subscription after someone resubscribes leaves the new observer alone; and a non-matching observer type is handled the same way as before.